The shared touch-input helper class is spelled "Utality", and every drag script calls it by that misspelled name. Among them are darkremover, tweazerdrag, eyelashesWork, drag and fruitDrag. The typo makes the class harder to search for, easy to misspell again when new scripts are written, and it looks sloppy to anyone reading the code. The helper should be called by its correct spelling, "Utility", everywhere. Drag and drop behaviour in every scene must stay exactly the same.

In Update, darkremover reaches the touch helper for four things. It calls isTouched to see whether a touch exists. It calls getTouched_Phase2D(0) to tell Began from Ended. It calls getPositionVector2 both for the Physics2D.OverlapPoint hit test and for the offset, which adds 1 on y so the object sits above the finger. It calls getPositionVector2 again for the dragged position, where z is forced to 90. All of these go through "Utality". Nothing is broken at runtime. The problem is only the name, which is misspelled and spreads into every script that copies the pattern.

I'm renaming the class itself to Utility and updating every call site, rather than adding a correctly spelled alias or wrapper next to the old one. Keeping both names would leave the typo alive, and new code could keep using it. The calls are plain static member accesses, so this is a mechanical rename. Method names, arguments, the +1 offset and the z of 90 all stay as they are. Method names like getTouched_Phase2D keep their current form as well. Renaming them would widen the change for no clear benefit.

What else has to change: the helper's declaration and probably its file name, since Unity ties script files to class names in some cases. Every other consumer needs updating too. tweazerdrag, eyelashesWork, drag and fruitDrag are known, and there are probably more, so I need a project-wide search for "Utality" to confirm nothing is left. Any stray reference would stop the build. For verification, the project should compile. A quick play test should show that a drag begins only on a touch over the collider, follows the finger with the same offset, and ends on TouchPhase.Ended as before.